Deleting several STP_StanowiskaProdukcji rows in one statement can leave some of them unrecorded in URE_UsunieteRekordy. If any row in the deleted batch already has an entry there, the whole batch is skipped, so the other deletions are lost to whatever consumes that table. Every deleted row should get exactly one record, whatever the batch looks like.

The AFTER DELETE trigger on STP_StanowiskaProdukcji guards its insert with a single IF NOT EXISTS. That check joins URE_UsunieteRekordy to DELETED on the table name and STP_ID. The test runs over the whole deleted set, so a match for even one ID turns off the insert for every row. The comment above _Text says as much. Single-row deletes work. A multi-row delete where one ID was recorded earlier silently drops the rest. The fix is to move the duplicate check into the INSERT…SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy with URE_TabelaNazwa = 'STP_StanowiskaProdukcji' and URE_TabelaID = STP_ID. That way only the IDs already present are filtered out.

The IF in front of the INSERT becomes IF EXISTS(SELECT 1 FROM DELETED), which just skips work when nothing was deleted. Since the IF governs only the INSERT, the KMR_KomunikacjaRekordy delete that follows runs as it does today. That delete still keys on the 'STP' prefix, and the record still uses the full table name, so the comment needs to say that too. I also need to rewrite the comment so it describes per-row filtering. This doesn't guard against duplicate IDs inside DELETED itself, but a primary-key delete shouldn't produce any. A test should delete several rows where one ID is already recorded, then check that the others are inserted once each and that the existing one isn't duplicated.